The example deletes its output folder at startup, even when the user names that folder on the command line. It could wipe a user directory full of unrelated files. A folder the user passes in should be used only if it is new or empty. Otherwise the example should refuse with a clear message and leave the folder alone.

Right now the example works out root from args[0], or from a "fluent-example" folder under the temp path, takes its full path, and calls Directory.Delete(root, true) whenever the folder exists. That is fine for the default folder, which belongs to the example. It is dangerous for a folder the user supplies, which might be a home directory or a project. I don't want to clear only the files the runs write, because a mistake there still risks deleting data that belongs to the user. So I separate the two cases. With no argument, the recursive delete stays as it is. With an argument, an existing non-empty folder makes the example write an error to stderr that names the path and exit with code 1. A new or empty folder goes ahead.

I also update the header comment to state the rule. Tests should check that a non-empty supplied folder is left untouched and that the exit code is nonzero. They should also check that an empty folder and a missing folder both work, and that the default folder is still cleared.